The persistence serializer no longer builds against the current model. The AllianceTO.AllianceType and VerificationType enums now use the members Open, Closed, ByRequest and NotVerified, Verified, TorviNex. The serializer's write and read code for AllianceTO and for the verification field still names the old members. The alliance type code is also written separately in more than one part of the partial PersistenceSerializer class, and those parts name different members. The serializer should compile again and should map wire values 0, 1 and 2 to the same enum members everywhere, so stored alliances and verification states load with the meaning they were saved with.

Right now the AllianceTO writer switches on the alliance type. It emits 0 for CLOSED, 1 for OPEN and 2 for APPLICATION, and the reader reverses that. The verification code does the same with NOT_VERIFIED, COMMUNITY_UNVERIFIED and VERIFIED at 0, 1 and 2. Any other value goes to ProtoWriter.ThrowEnumException on write and reader.ThrowEnumException on read. None of those member names exist on the enums any more, so this part of PersistenceSerializer fails to compile. A second part of the same partial class maps the alliance type too, and it uses yet another set of names: UNDEFINED, INVITE_ONLY and INVITE_AND_REQUEST. Its comment warns that the wire numbers in Write and Read must stay in step.

The fix I want is to point every mapping at the current members. For AllianceType that means wire 0 for Open, 1 for Closed and 2 for ByRequest. For VerificationType it means 0 for NotVerified, 1 for Verified and 2 for TorviNex. I apply the same order in the writer switch, the reader switch and the other partial file, so all three agree. I keep the wire numbers themselves and change only which member each number is tied to. I also leave the error branches as they are.

One option would be to keep the old meaning of each number and match members by name, so Closed would stay at 0. I'm not doing that because Open and Closed have swapped places relative to the old CLOSED and OPEN. It is still unclear which layout the data written so far actually follows, since this file and the other part already disagreed on alliance types. What matters most is that all serializer paths use one agreed table. I'll check the enum declarations in the model to confirm the new order is the intended one.

Edge cases follow from that choice. Alliance records saved under the old CLOSED-at-0 layout may come back as Open after this change. Someone should look at whether stored data or a server copy needs converting. Out-of-range values on the wire still throw, and unknown enum values on write still throw. The RespApproveMembership code in the new command files compares against an Unknown status, which suggests other enums follow the same naming style; I'll check them for stale names as well. Anything else that switches on these two enums outside the serializer probably also needs updating.

A test should round-trip each member of both enums through Write and Read and check it comes back unchanged. It should also pin the raw wire value for each member: 0 for Open, 1 for Closed, 2 for ByRequest, and likewise 0 for NotVerified, 1 for Verified, 2 for TorviNex. That way a later reorder in one file alone gets caught. A further case should feed wire value 3 to the reader and expect the enum exception.